When a player in a room clicks the ready or cancel-ready button and the hub call fails, for example because the connection is down or the request throws, nothing tells the player. The exception escapes the handler and may crash it or leave the UI in a confusing state. The failure is also not logged. The player should instead get a clear, self-only error message asking them to check the network and retry, and the failure should be recorded in the client debug log for diagnosis. The existing behaviour when the server rejects the request must stay the same.

Today the toggle branch looks up the current user in room.players and checks whether their status is 未准备. If it is, the code gates on EnsureMachineInfoReadyAsync and then invokes "ChangeRoomPlayerState" with 已准备. Otherwise it invokes the same hub method with 未准备 and skips the machine-info gate on purpose. A false return produces a local "ready-not-accepted" message. Nothing catches exceptions. A thrown InvokeAsync, a throwing EnsureMachineInfoReadyAsync, or a First() that finds no matching uid all escape this async handler. The user gets no feedback, and probably an unobserved or unhandled exception as well.

I'll wrap the whole branch, both directions, in one try/catch rather than guarding each InvokeAsync separately. That keeps the existing rejection messages and the comment about cancelling not waiting for machine metadata exactly as they are, while covering every throwing call in one place. The catch writes to ClientDebugLog.WriteError under "client-room-ready-change-failed". It then posts a self-only system message with key "ready-request-failed" and an Error level, reusing AddLocalSelfOnlySystemMessage so the presentation matches the other room errors. I'm catching Exception broadly because the handler is user-triggered and any failure should turn into the same message. I don't add a retry, since the message already asks the user to try again. The early return when machine info isn't ready stays inside the try and behaves as before.

A test should pin down three things. A throwing hub invoke produces exactly one "ready-request-failed" message plus a log entry, in both the ready and cancel directions. A false return still yields "ready-not-accepted" with the matching text. The success path adds no messages.